The business-layer managers, models and services are being folded into the app's main PellaNia namespace, so startup code that still imports the old BI sub-namespaces no longer fits. Startup sync should keep refreshing every cached data set, with alerts taking the place of the old inbox.

Right now this startup file imports PellaNia.BI.Managers, PellaNia.Base, PellaNia.BI.Models and PellaNia.BI.Services. It then awaits GetAndSync on a run of singleton managers: More, Branding, Favorite and Inbox. After that it fetches local users and syncs them only when there are none. The managers and services are being redeclared directly under namespace PellaNia, as the new BrandingManager, SocialFeedManager and FeedbackService show. Once that happens, those using directives point at namespaces that probably no longer exist, and the build breaks. The fix is to drop them rather than keep empty sub-namespaces around. The other files that carried the same imports need the same cleanup.

The inbox step becomes AlertManager.Instance.GetAndSync(). This is probably the manager that replaces InboxManager in the new layout. I still need to check that AlertManager exists under PellaNia and derives from BaseBusinness, and that nothing else still calls InboxManager. I'll keep the order of the sync calls and the user check exactly as they are. A test should confirm that the project compiles and that startup syncs alerts in the inbox's old position.